Pasting an object onto an existing node in the designer tree (a command, an export set, or an export entry) works the first time. A second paste onto the same node probably fails or acts on an object that is no longer in the scheme. Every later paste on a node should replace the object the node currently shows, however many times the user pastes.

Each paste branch does the same steps. It finds the current object's position with IndexOfObject, removes it, and inserts the newly read object there (newExportSet, newEntry, or the pasted command). Then it saves and rebuilds the node from the new object. The local that names the node's object (exportSet, entry, or oldCommand for the command case) still points at the object that was just removed. This local is probably captured by the handler bound to the node. So the next paste looks up a stale object, IndexOfObject probably returns -1, and RemoveAt breaks or touches the wrong item. The fix is to point that local at the new object right after the swap. For the command case, that means assigning the pasted command to oldCommand before SetNodeImage.

I could re-bind the node's handlers instead. The builder methods seem to rebuild content, not the handler that owns the variable, so that needs checking. Reassigning the variable is the smallest consistent fix, and the other designers in this project get the same treatment. In the entry branch the swap sits inside a conditional on tmpEntries. I put the assignment after that block so it holds on every path. A test should paste twice onto one node. It should check that the collection keeps its count, holds the second pasted object at the original index, and throws nothing.